The call-history box controls and call windows each use their own names for the same call direction (MissedCall, RecvCall, CallReceive, RECV, SEND, Outgoing, OutGoingCall and so on). The goal is one consistent set of names for missed, inbound, outbound and all calls, so the UI code builds against a single CallType definition.

In this control, the default _callHistotyType is CallType.MissedCall. The page switch maps UnifiedBoxPages.MissedCall, RecvCall and SendCall to CallType.MissedCall, RecvCall and SendCall. The other unified-box controls spell the same directions differently: CallSend/CallReceive in one, RECV/SEND/MISSED/ALL and RECEIVED/SENT in others. The phone window compares against Outgoing/Incoming, and the info label compares against OutGoingCall. With CallType settled on Missed, InBound, OutBound and All, every call site has to follow. I keep the mapping itself the same here: missed goes to Missed, received to InBound, sent to OutBound. The default stays as the missed type. I only rename the members and change no behaviour, and the AllCall/default branch in this file is left as it is.

Adding aliases on the enum would also keep the old names compiling, but the duplicates would go on spreading. Renaming every use instead lets the compiler catch each stale reference. The AllCall/default branch in this file still needs a look to confirm it uses a name that exists. Anything that stores or compares these values as numbers or strings, such as persisted filters or server queries, probably needs checking too. A test should pin each UnifiedBoxPages value to the expected CallType member.